The generated business service base classes under CYVETO.SQLAuditor.RAD.BusinessService.Base do not build. References to the framework's RAD.AppFramework namespaces resolve against the project's own CYVETO.SQLAuditor.RAD namespace, and the constructors assign an adapter member the class does not declare. The service layer needs to compile so the auditor's data services can be used at all.

These classes sit in namespace CYVETO.SQLAuditor.RAD.BusinessService.Base. Inside it, a name beginning with RAD is looked up through the enclosing namespaces first, so RAD.AppFramework binds to CYVETO.SQLAuditor.RAD and then looks for an AppFramework member there, not the framework's top-level RAD namespace. That breaks the using directives and the fully qualified new RAD.AppFramework.Data.DatabaseConnection in the default constructor. I'll prefix both with global:: so they resolve from the root. I could rename the project namespace instead, but that touches far more code. I'll also drop the Log, AppConfig and DataAccess.QueryBuilders usings. Nothing in these base classes appears to use them, and they probably don't resolve either, though I should confirm that before deleting them.

The constructor assigns this.m__schemaColumnsAdapter, but no declaration exists in this part of the partial class, so I'll declare it as a protected _schemaColumnsDataAdapter. I need to check that no other part of the partial class already declares it, or this becomes a duplicate-member error. The same fixes apply to every sibling service base, including schemaIndexes, tblOptionsDataType and the gp_ and qry* services. Some of those files have no System using, so the edits are not identical. The real test is a clean build of the business service project. Beyond that, a check that a default-constructed service's adapter shares the service's DbConnection pins down the wiring.